Two account problems. First, the login, logout and status replies should all have the same shape as the setup reply. That means the user is reported as null when signed out, and the recovery flags are shown only to an Admin. Second, an owner who can no longer sign in as Admin has no way to start over. They should be able to prove control of the Admin's recovery email and choose a new password. The app should then replace the profile's accounts with a single new Admin, applied the next time it starts. Today they are stuck.

Requests under /api/user/login and /api/user/logout need one handler for status, sign-in and sign-out. It looks up the current session through accounts.Current with the session cookie and whether the request comes from this computer. It then writes a single JSON reply: the user (or null), plus the recoveryPending and recoveryDeferred flags. I want the reply to match what /api/setup already sends so the client can read all of them the same way. The recovery flags follow the rule already used in /api/recovery/settings: they are computed only when the user's role is "admin".

Sign-in passes the username, password and current cookie to accounts.Login and sets braranix_session from the token it returns. Remembered logins live on this computer only, so "remember" counts only when hostRequest is true. I accept it as either a JSON true or the string "true". The cookie's Max-Age is Accounts.RememberedLoginSeconds when remembered and 43200 otherwise.

Sign-out is where phones differ. A mobile session signs out by disabling its device through accounts.LogoutMobile, and I also clear braranix_mobile. In every case I call accounts.Logout, clear braranix_session, and set user to null before building the reply. That way the response already shows the signed-out state.

For starting fresh, I considered rewriting the accounts file in place. I'd rather stage a replacement profile and let the constructor swap it in at the next start, because the running process keeps using its loaded accounts until then. The constructor applies a staged profile only outside demo mode, and only the profile's own accounts file moves with it. So I refuse with a plain error when demo is set or when accounts.UsesProfileAccountFile(dataDir) is false. The send step hands Recovery.Send the normalized email and the Admin recovery binding. It also passes whether that email is one on record, but the message it returns is the same either way, just as for a password reset. The confirm step checks the password before consuming the code. The password must be 8 to 128 characters and match the confirmation, so a typo doesn't burn the challenge. Only then does Recovery.Consume run. Its verified email becomes the new Admin's recovery email, in a single enabled "admin" user written with ProtectedLocalFile inside the staging directory. The staging runs inside SystemAudited so it is logged, and it sets accountReplacementPending.

Other parts still need work. The request router has to send these paths here, including the start-fresh confirm path next to /api/start-fresh/send. I also need to check that the constructor actually applies AccountProfileReplacement at startup under the conditions I'm assuming. The UI should show the "close and reopen" message and probably react to accountReplacementPending.

Tests should cover the following:
- "remember" is ignored for a request from another device, and the non-remembered Max-Age is 43200.
- A mobile logout clears both cookies.
- A non-Admin never sees recovery flags set.
- The send reply is identical for known and unknown emails.
- A mismatched or short password leaves the challenge usable afterwards.
- Demo mode and non-profile account files are rejected.
- A successful confirm stages a file holding exactly one Admin.